Slot 384's condition provider offers checks for regular spins, free-spins start and free-spins end, but nothing that is true during the whole free-spins round. Configuration that must behave differently throughout free spins cannot express that today. Add a condition, named "IsFreeSpins", that covers the entire round.

The provider registers "IsRegularSpins" as a route check, "IsFreeSpinsStart" and "IsFreeSpinsEnd" as transition checks, and "OnStartCondition" for a null response, the last three wrapped with `_responseProvider`. None of them says "we are currently in free spins". The only thing close is negating "IsRegularSpins", but that depends on the next route, not on the current response, so it can be wrong on the spin that enters or leaves the round.

There is probably already a `freeSpinMode` condition in this scope that the other registrations or state logic use. I'll register it under "IsFreeSpins" and wrap it with `_responseProvider` the same way as its neighbours, so it reads the current spin response. I still need to check what `freeSpinMode` returns on the first and last free spin, and confirm the null response at start gives false and doesn't throw. Whatever config or views depend on this name have to reference "IsFreeSpins" exactly. A test should confirm the condition is true on every free spin, including the start and end spins if that is the intended meaning, and false on base-game spins.